The main window's code is hard to read and maintain. The remote control server field is called `remote1`, and the recording-cleanup block uses names like `files1`, `dtDate1`, `dtDate2` and `itemsToKeep`, which hide what they hold: a months setting and a deletion cutoff. The stage backdrop element is named `Background`, which is easily confused with the window's own Background property. There is also an unused field, redundant casts around storyboard calls, and an unused local in the app's unhandled-exception handler. Please tidy all of this so the intent reads clearly. Behaviour must stay exactly the same.

This is a readability pass, so the main constraint is that nothing observable changes. In the constructor, the window creates a `RemoteControl.RemoteControl` and starts it on the port read from the `HTTPPort` app setting via `int.Parse`. Later, if `AutoDeleteRecordings` is "True", it parses `MonthsToDelete` and gathers every file under the recordings folder, including subfolders. It then deletes any file whose first dd-dd-dddd match, run through `Convert.ToDateTime`, falls strictly before now minus that many months. The alert methods start the `show1` and `hide1` storyboards on the info, warning and error elements. Several places hide or show the element named `Background`.

The naming is the problem. `remote1` reads like a designer default, so I'll call it `RemoteControlServer`. In the cleanup block, `itemsToKeep` is really a count of months, so `monthsToKeep` fits. `files1` becomes `recordings`. The two dates, `dtDate1` and `dtDate2`, collapse into one value, `deleteBefore`, computed as `DateTime.Now.AddMonths(-monthsToKeep)`. `dtDate1` was only used to compute `dtDate2`, so inlining it loses nothing. The comparison stays `DateTime.Compare(...) < 0`, so a file dated exactly at the cutoff is still kept. Files with no date match are still skipped, and the regex and culture-dependent parsing stay untouched. I'm not trying to fix the culture sensitivity of that parse in this pass.

The `Background` element is the riskier rename. On a WPF window, a named element called `Background` hides the inherited `Window.Background` property, which is confusing to read. Renaming it to `StageBackground` means the `x:Name` in the window's XAML probably has to change too, or the code-behind won't compile. I also need to check whether any styles, triggers or bindings refer to it by name. The same goes for `remote1`: it is public, so other classes may reach it through the main window, and I'll search the project for every reference before renaming.

The `BackgroundWasVisible` field is private and nothing in this class reads it. It is probably dead, but I'll confirm there are no references in any other part of the partial class before dropping it. The `(FrameworkElement)` casts in the storyboard calls look redundant. The alert elements are probably already FrameworkElement subclasses, so `Storyboard.Begin(FrameworkElement)` resolves the same overload without them. If any of those elements turned out not to be a FrameworkElement, the compiler would say so. In the app's dispatcher exception handler, the `EM` local is never read. The constructor call on its own keeps whatever logging `ErrorManager` does, and `e.Handled = true` still follows.

I considered going further: pulling the cleanup into its own method, or hoisting the `Regex` out of the loop since it is rebuilt for every file. Both are reasonable, but they change structure rather than names. Keeping this pass to renames and dead-code removal makes it easy to review as behaviour-neutral, so I'd leave those for a separate change.

For verification, the cleanup is the part worth pinning down. With `MonthsToDelete` set to 3, a test folder should lose files dated more than three months back and keep recent ones. It should also keep a file dated exactly at the cutoff, if that can be arranged, and any file whose name has no date. Nested subfolders should be pruned as before. Beyond that, the app should build, the info, warning and error alerts should still animate in and out, the stage backdrop should still hide and reappear with the volume view, and the remote control server should still listen on the configured port.